The network test where Bob joins Anna's route also has a third player, Carl, on a different route, and checks that Carl gets no rider message. That check mixes a second concern into a test about seeing a rider on the same route. It is also weak, because an empty inbox at one moment proves little. The test should cover only the same-route behaviour.

Right now the test opens two NetPlayers on the port: Bob on route.routeID and Carl (ID 8) on route.routeID + 1. Everything after that concerns Bob. He is counted in controller.NetRiders, he gets pins on both altitude charts, he receives Anna's running data and a single Rider message with username "Anna", and he is removed after disposing. The only place Carl appears is the final Assert.Empty on his Rider messages. That assertion runs as soon as Bob has seen Anna's data, so it probably passes just as well when the route filtering is broken and Carl's message simply hasn't arrived yet. It adds setup and noise without really proving isolation.

I'll remove Carl's player and that assertion, and cut the comment down to "Bob sees Anna ride." The NetRiders count of 1 and the later count of 0 depend only on Bob, so they keep working. Whether some other test already covers route isolation properly still needs a look. If none does, it needs its own test that waits long enough to make the absence meaningful. What this test should still pin down is Bob's full lifecycle on the same route.